Deleting a run that was saved without any charge lines always fails. The header delete is rolled back and the user gets "Error in Beldetra Charge Details". Such runs can be saved, so it should also be possible to delete them. The header delete should still have to succeed, so that deleting a run that does not exist still reports failure.

In `delete`, the header and the charge lines are removed in one transaction. The second step runs "Delete FROM BeldetraChargeDetails WHERE CoReg = @CoReg" and sets `bUpd` only when `ExecuteNonQuery` returns more than zero. A run with no charge lines deletes zero rows there, so `bUpd` stays false, the message is set, and the header delete is rolled back. The cause is the `> 0` test: it treats "nothing to delete" as an error. I'll loosen it to `>= 0` for the charge-line step only. The header check stays strict, because that is what makes deleting a missing run fail. A negative return would still be treated as an error. I'll also fix the summary comment so it says a run may have no charge lines, and drop the inline note that described the old failure.

The test should insert a run with an empty charge-detail list and assert that `delete` returns true and that no `AirlineWeightMaster` row is left for that run. The existing assertion that deleting an already-deleted run returns false should still pass.